When several threads write to the same logger at the same moment, the sequence numbers stamped on log lines can collide or be skipped. The sequence number should identify each event uniquely within its wrap window, even under concurrent logging, because loggers are shared across threads. There should also be a test that shows concurrent logging produces distinct, gap-free numbers.

Today SequenceNumberEnricher keeps a plain uint _sequenceNumber. In Enrich it checks whether the number has reached 10000 and resets it to 0, then passes _sequenceNumber++ to CreateProperty. Nothing guards that check-then-increment. Two threads can read the same value and both emit it, or one can reset after another has already incremented. Interlocked.Increment alone does not fit well, because the wrap at 10000 has to happen as one step with the read. A small lock around the reset and post-increment is simplest. It copies the value into a local, and the property is then created from that local outside the lock. A lock is cheap next to file I/O. While I'm in the enrichers, both Application enrichers throw ArgumentOutOfRangeException for a null propertyFactory, and that should be ArgumentNullException.

The test should log 8000 events through a SerilogLogger with Parallel.For at MaxDegreeOfParallelism 4. That stays below 10000, so no wrap happens and every number must be unique. The test then reads the log file under TestEnvironment.Root/Logs, parses the prefix before the first '|', sorts the numbers, and asserts they equal 0..7999. It needs a random app name so the file is fresh. It also has to restore Log.Logger and dispose the logger so the file is flushed before the file is read.